The SQL Server spatial condition translator no longer builds against the current shared query layer. Other providers now ask whether an expression depends on the database, and they use the general geometry data type. The SQL Server translator still uses the older variability flag and the 2D geometry type, and an exception type name in it is ambiguous. SQL Server also lacks the "contains" and "inside" spatial relations that the other providers offer. I want the provider to compile and to behave as it does today. I also want Contains and Inside filters to return correct rows, including when negated.

Each spatial translation in this class (Intersects, Touches, Equals, CoveredBy, Covers, On, the distance check and the others) tests one side and then the other with QueryAnalyzer.IsFlagSet. It asks whether that side carries Variability.FilterVariable, and the answer decides which side is the filter value. A side without the flag can be pulled to the client and evaluated once. The other side is the row geometry that goes into the SQL. The Oracle and SqLite translators now test QueryAnalyzer.Variability.DatabaseDependent at the same spots. Oracle also replaces DbDataType.Spatial with DbDataType.Geometry. So the shared layer has probably renamed or replaced these members, and FilterVariable and DbDataType.Geometry2D here need a look.

I keep the branching in every method as it is and change only the flag to DatabaseDependent. The negated test asks the same question: does this side depend on rows, or can it be evaluated without the database. The SqLite translator made the same one-for-one swap. The rectangle constant built from the tolerance-expanded bounds, and the parameter-type fallback in the geometry parameter helper, move from Geometry2D to DbDataType.Geometry. The constant is still produced by To2DPolygon, so its content stays two-dimensional. The file imports both Autodesk.Map.IM.Graphic.Exceptions and Autodesk.Map.IM.PlaneGeometry, and the bare name InvalidGeometryException probably resolves to both. A using alias to the PlaneGeometry type settles which one this file means. That choice needs checking against the catch sites that use it.

Contains and Inside are missing here, so the overrides are new. I could copy the whole Covers body twice. Instead I write one private helper that takes a forward predicate and a reversed predicate, and both overrides call it. When the right side does not depend on the database, the predicate is built from the constant and applied to each row. So "row contains constant" becomes Inside2DPredicate, and "row is inside constant" becomes Contains2DPredicate. When only the left side is the filter value, the predicate is built from it and applied to the right side, so the forward predicate is correct. When both sides are row-dependent, the forward predicate is checked per row, and the rows come from a SpatialFilter or, when negated, from IsNotNull on both sides.

Negation follows the existing methods. A server-side spatial filter would drop exactly the rows that match a negated relation. So the server condition becomes IsNotNull on the row-side expression, and the negated predicate from NegatePredicate decides the result on the client. If the non-dependent side cannot be folded with TryEvaluateConstant, it falls back to the two-expression client-side check. When the constant is on the right, that fallback passes false. When it is on the left or on neither side, it passes true. This matches Covers and CoveredBy.

Callers of the SQL Server provider and other places that still name FilterVariable or Geometry2D probably need the same update. The comments in this file that talk about the "FilterVariable" side should be reworded so they do not mislead.

Tests should cover these cases. Contains with a constant polygon on the right returns only rows whose geometry contains it. Inside returns the mirror set. Both relations negated include rows far outside the constant's bounds and exclude rows with null geometry. Each relation should also work with the constant on the left and with two columns. The existing relations should give the same results after the flag swap, and the tolerance rectangle should still bind as a geometry parameter.